In the CBCU3 download routine, the two buffers passed to the request-download call have misleading names. The one called txData actually holds the start address, and the one called StartAddress holds the length. This makes the call hard to read and easy to get wrong. Each buffer should be named for what it holds, so the arguments plainly read as start address then length. What gets sent to the device must not change.

The method declares txData, commented as the 4-byte start address, and StartAddress, commented as the 4-byte length. Before the page loop and inside it, txData is set from Int32ToByte(FileName.Address) and StartAddress from Int32ToByte(FileName.Size), and then both go to CBCU3RequestDownload(txData, StartAddress, out ReturnByte). So a variable named StartAddress carries a size, and anyone reading the call would assume the wrong argument order. I'll rename txData to StartAddress and the old StartAddress to AddressLen, which matches the existing comments. I'll keep the argument order as it is, because it already passes address then length. The point is to make the names match what they hold, not to change what is sent.

This is purely a rename. The Int32ToByte sources, the call order and the loop stay as they are. The starting allocations, byte[1] and byte[4], are overwritten before the call in the code I'm touching, so I'll leave them. Because the names swap, I have to check the rest of the method, especially the part between the declarations and the loop, for any other use of txData or StartAddress. A leftover reference could compile against the wrong buffer without any error. A test should confirm that the bytes going to CBCU3RequestDownload are the same before and after the rename.